Several bullet-spawning calls mix named arguments with bare positional ones, such as a lone -1 after a named argument. This is hard to read and breaks builds on C# versions that reject positional arguments after named ones. Every argument in these calls should be named, with no change in behaviour.

The lights trail loop builds each Spell_FinalBoss_Lights_Nova_Bullet with source: spell_source named, then alt_position and -1 positional, then cast_data: named. This compiles only under the non-trailing named argument rules of C# 7.2 and later, and only because source: sits in its declared slot. A compiler on an older language version rejects it. A bare -1 also tells the reader nothing; it is the unique_id_override. The Ninja master spell bullets have the same pattern with their trailing -1.

I could drop every name and go fully positional instead. But cast_data probably sits after optional parameters, so it needs a name, and the names document the call. So I name the remaining arguments position: and unique_id_override:. I still need to confirm that the constructor's parameters really use those names, or the call won't compile. Behaviour must stay the same. A test should check that the project builds and that each light still spawns at the jittered position, with the carrier's direction and an override of -1.